The unit price calculation on this page no longer builds now that the bill line models have changed. The bill line's quantity is probably no longer a type that divides directly into its decimal Price. The page should compile again and still compute the unit price exactly, e.g. Price 10.00 and Qty 4 giving 2.50.

Right now price is set from the first bill line's Price divided by its Qty.Value, wrapped in Convert.ToDecimal. The bill models around this are being reworked: NettTotal is read without .Value and BillRefundBillNo now takes a string. Qty has probably changed to a floating-point type, and C# has no decimal-by-double division, so the expression fails. I could drop the decimal type and divide as double, then convert. But that brings binary rounding into a money value before the two-decimal formatting. Casting Qty.Value to decimal keeps the division in decimal. The outer Convert.ToDecimal becomes redundant but does no harm.

Edge cases stay as the comment describes. This runs before the try block, so an empty varBT or a null Qty still throws to the caller. A Qty of zero now throws DivideByZeroException in decimal arithmetic instead of producing infinity. A test should check that Price 10.00 with Qty 4 gives ItemPrice "2.50", and that an ItemCount of 3 gives a line total of 7.50.